The controls compare `Globals.Theme` against different theme types and values depending on the file: `Themes.Original`, `ThemeStrings.Light`, `Theme.LightTheme`, `Themes.White` and `ThemeMode.LIGHT`. Because of this, it is unclear which value means "light", and it is easy to get a check wrong. Every light/dark check in the UI should test against one shared theme representation, so that theme handling reads the same everywhere.

In this control, three places decide between light and dark resources by comparing `Globals.Theme` to `Themes.Original`. One picks the incrementor button drawable, one picks the orange text colour for the seekbar, and one picks the main container's grey background and border drawable. The sibling controls and the dialog do the same thing with other names. One uses `ThemeStrings.Light`, one uses `Theme.LightTheme`, another uses `Themes.White`, and the dialog tests `ThemeMode.LIGHT`, in one place with `!=`. Because each file spells "light" its own way, a reader cannot tell that they all mean the same state, and a mismatch would quietly fall through to the dark branch.

I'm standardising on a single `AppTheme` type and comparing against `AppTheme.Light` everywhere. I'm not adding a helper such as an IsLight property. A plain enum comparison keeps every call site's shape the same, including the dialog's inverted check. The dark resources stay the else branch, so behaviour only changes if the old value didn't really mean light. I should probably confirm that `Themes.Original` meant light, and that whatever assigns `Globals.Theme` now stores an `AppTheme`. The comment about the theme being read only once still holds. The seekbar control that lived under the `BrisaVex` namespace is also moving to `AirWare.UI.Controls`. Tests should check that each control chooses the light drawables and colours when the theme is `AppTheme.Light`, and the dark ones otherwise.